Several things go wrong around device connections. A status monitor polling with an interval longer than a second does not end cleanly with OnCompleted when the device is disconnected. Two services on the same host, for example on different ports, overwrite each other's cached description and client assembly when caching is on. A description whose generated client fails to compile does not fail the connect as a ConnectException. And registering more than one handler on the uncertain response, data or status events breaks their delivery. Each of these should behave correctly and be covered by tests.

The monitors wait between polls with Thread.Sleep(interval). Stop sets _aborted and then gives the thread Join(1000) before aborting it. With an interval of 5000 ms the thread is usually asleep when Stop runs, so the join times out and the thread is aborted. The abort most likely lands in one of the catch blocks, so observers receive OnError or nothing at all, never the OnCompleted the loop promises once _aborted is set. I am replacing the sleep with a wait on a ManualResetEvent that Stop sets and Restart resets. The thread then wakes at once, sees the flag and completes its observers. I considered raising the join timeout, but that only moves the limit, and disconnecting would block for up to a full interval.

While I am in those loops I also want the error paths to clear the observer list after calling OnError. As things stand, an observer that gets OnError can still get OnCompleted afterwards when the loop exits with _aborted set, and that breaks the observer contract. The same change goes into GetStatusMonitor, GetDeviceIdentificationMonitor and AnyCommandMonitor. Any other monitors need a look for the same pattern.

The description cache names its files from wsdlUri.Host alone, with dots replaced by underscores. Two services on one host therefore share a .wsdl and a .dll, and the second connect with caching on picks up the first one's assembly and endpoint. The name should come from Authority plus PathAndQuery, run through Uri.EscapeDataString so it is a valid file name. That separates both ports and paths. In the test I connect to 127.0.0.29 on the default port and then on 8081 with CacheAssembly set, and I assert the second device's DeviceEndpointUri.Port is 8081. CacheAssembly goes back to false in a finally so other tests are not affected.

On the Mono path, CompileCSharpCode can return null when the fixed-up source does not compile, and that null is returned as if it were a result. I will throw there with a clear message. Whether the factory then wraps that exception into a ConnectException still needs a look, since that is what the caller is supposed to see. For the test I download a stub's WSDL, rename GetStatus to GetState, write it to a temp file and call DeviceFactory.Create on that file URI, expecting ConnectException.

The uncertain events are raised with BeginInvoke on the event delegate itself. BeginInvoke requires a delegate with a single target, so as soon as a second handler subscribes, the call probably throws, and in any case not every handler runs. Wrapping the Invoke in an Action and calling BeginInvoke on that keeps delivery off the receiver thread and reaches every subscriber. The existing test gets a second handler on each of the three events and a CountdownEvent of 3 that must reach zero within 5000 ms.

Separately, ConnectedDevices hands out a live view of _devices without taking the lock. It should return a copy made under _lockDevices so callers cannot see the list mid-change. For the disconnect test, I subscribe with a 5000 ms interval, wait for the first Next, call Disconnect, and then assert that Completed is set within 5000 ms and that Error is still null. The null check is what proves the thread ended through Stop rather than through an abort.